The M command panel is a column of command and flag buttons on the UI layer. It is spaced so loosely that the lower buttons fall off the bottom of the screen, and the panel closes once the crosshair leaves it. This means the last commands in the column can't be reached. The whole column should fit on screen so that every button can be clicked.

CommandPanelPrefab lays out its buttons in a column. Each button sits at -i * 0.06f below the first, which is placed under the crosshair. ActionButton gives each button a BoxCollider 0.05f tall. The panel closes once the crosshair is off it, so moving down toward a button that is off screen closes the panel first. With several commands, the column runs past the screen edge and those commands are unusable. The simplest fix is to tighten the step to 0.035f and shrink the collider height to 0.03f. That keeps a small gap between hit boxes so adjacent buttons don't overlap and steal each other's raycasts. I am keeping the width at 0.3f.

ActionButton is probably shared with other menus, so the thinner collider affects them too. I should check that nothing else relies on the 0.05f height. I also need to check that the button labels still read at the tighter spacing. A test should open the M panel and click the last command by aiming at it, to confirm it stays under the crosshair while the panel is open.